The contact editing window keeps the chosen SQLite file path to itself, so the Browse/Print part of the app has no way to know which database is open. Both should work against the same file without the user picking it twice. The editing window's own behaviour, and the way its path carries over to later instances, should stay as it is.

Right now the editor holds the selected file path in a private static field, currentDatabasePath. Being static, it survives the window closing and is picked up by any new instance. Open and Save As set it, and EnsureDatabaseOpenAsync and LoadEdgeContactAsync treat null or empty as "no database open." Because the field is private to this window, the Browse/Print screen cannot read it. That is the gap.

I'll move the real storage to a shared DatabaseState holder that Browse/Print can read too, probably a static CurrentDatabasePath there. Rather than rewrite every use in this file, I'll turn currentDatabasePath into a static property whose getter and setter forward to DatabaseState. Each existing read and assignment stays untouched and the null-or-empty meaning is kept. I still need to check that DatabaseState exists with a settable string property and starts out null. Browse/Print will need wiring to read it. A test should confirm that opening a file in the editor makes the path visible through DatabaseState and that a new editor instance still sees it.